Creating a cube texture, texture or index buffer with arguments the device rejects, such as a size of zero, does not report the device's own error. Cube textures can come back wrapping a zero handle, and the error that is raised carries no native result code. Failed creation should throw at once with the device's error code, so callers can tell an invalid call from other failures.

Today CubeTextureCache.FromDesc calls D3DDevice_CreateCubeTexture and, when the result is not a success, builds a D3DUTException but never throws it. It then wraps whatever handle is there, which is IntPtr.Zero on failure. The CubeTexture constructor notices the zero handle afterwards and throws InvalidCallException with a fixed message, so the native result code is lost. TextureCache and IndexBufferCache do not check the result at all. The cache also passes ResourceType.Textures to its base, although it holds a cube texture, so I'm setting it to ResourceType.CubeTexture.

I'll check the result inside FromDesc, where the code is still available. If it equals ResultCode.InvalidCall, I throw InvalidCallException carrying that code. Any other failure throws D3DUTException with the translated code. I'll apply the same check in the texture and index buffer caches. Then the zero-handle checks in the Texture, CubeTexture and IndexBuffer constructors are redundant and can go. A test should create each of the three with a zero size and assert that InvalidCallException is thrown with ErrorCode equal to ResultCode.InvalidCall.